The GDPR consent code in Noodle.Gdpr turns stored PlayerPrefs integers into booleans with a roundabout `== 0 ? false : true` ternary. It reads badly, and linters flag it as a redundant conditional. Simplify it to an idiomatic form while keeping exactly the same behavior for applicability and consent.

Two getters hold the same pattern. The applicability getter throws if `isApplicableKey` is missing and otherwise returns `PlayerPrefs.GetInt(isApplicableKey, 0) == 0 ? false : true`. The consent getter does the same conversion on `consentKey` when that key exists, and otherwise falls back to `!IsGdprApplicable`. The ternary is simply the expression "value is non-zero", so I can replace it with `GetInt(...) != 0` in both places. That keeps every case identical, including values other than 0 and 1: any non-zero integer stays true. I will not use `== 1`, because that would change the result for other stored values.

In the consent getter, the old code nested one ternary inside another, which is hard to parse. The cleaner operand makes the outer `HasKey` branch easy to read. The throwing path, the fallback to `!IsGdprApplicable` and the setters stay unchanged. A test should store 0, 1 and some other non-zero value under each key and check the result. It should also check that a missing consent key still gives the inverse of applicability.